The generic serialization wrappers in the ZALRARIX namespace currently carry real behaviour: they wrap a list or dictionary, build one on Add, and copy between the dictionary and Unity-serialized key/value lists. These wrappers are wanted as inert stubs. They should keep their type shape and fields, but perform no conversion or storage. This matches the other stubbed types in the namespace.

Today the list wrapper keeps its serialized target and has a constructor that assigns it, and ToList hands it back. The dictionary wrapper does more. Its constructor stores the dictionary, and Add creates the dictionary lazily before setting the key. OnBeforeSerialize fills keys and values from target, or leaves them empty when target is null. OnAfterDeserialize rebuilds target from the first min(keys.Count, values.Count) pairs and tolerates null lists. I want all of that gone. ToList and ToDictionary will return null, and Add and both callbacks will have empty bodies. The target fields stay declared, so the serialized field layout is probably unchanged.

Dropping the constructors matters more than emptying bodies. Any caller that writes new Serialization(list) or new Serialization(dict) will stop compiling, so I still need to search for those call sites. Anyone who dereferences the result of ToList or ToDictionary will still compile, but will throw a NullReferenceException at run time. This fits the rest of the sweep: the ToJson methods now return null, Show is removed from the window class, and Fail is removed from the result enum. A test should confirm that both accessors return null and that the callbacks and Add do not throw when the fields are null.